In the print queue parameter form, pressing Enter in the print count box applies the queue without first committing the count just typed, so the last edit can be lost. Also, if loading the queue fails partway, the tree is left stuck in update mode and stops repainting. Both should behave reliably.

The load routine calls treeQueue.BeginUpdate, probably just before the loop, then adds one node per queue entry and calls EndUpdate only on the success path. If anything throws while nodes are being added, the catch logs the exception and EndUpdate never runs, so the tree stays frozen. Moving EndUpdate into a finally block balances it on every path. As a result EndUpdate now runs after the first node is selected, not before. That should be harmless, since AfterSelect only loads the count and enables the box.

In txtPrintQueue_KeyDown, Return goes straight to cmdApply_Click. The typed count is probably committed only in txtPrintCounts_Leave, and pressing Enter doesn't move focus, so Leave never fires before the apply. I'll call txtPrintCounts_Leave first, passing null as the existing comment allows, and then cmdApply_Click. I still need to check that the Leave handler ignores its arguments too. A test should show that typing a count and pressing Enter applies that count. It should also show that an exception during loading leaves the tree repainting.